Link previews crash or behave badly when a remote service sends back something unexpected. A thumbnail response that is not well-formed XML throws inside the download callback. A Twitter GIF media page without the data-height/data-width attributes makes int.Parse throw. A short URL that cannot be resolved still gets its link and placeholder updated with an empty target. In each of these cases the preview should quietly stay as it is: no exception, and no link rewritten to nothing.

Right now the thumbnail callback calls xml.LoadXml(e.Result) with no guard. An HTML error page or a truncated body raises XmlException in the WebClient completion handler. The existing code already returns when //thumbnail_url is missing, so the same quiet return on a parse failure matches what is there. I'll catch only XmlException. A bare catch would hide real bugs.

In GetTwitterGifImage, the regex for the animated-gif size can fail. Then m.Groups["w"].Value is empty and int.Parse throws. I'll add m.Success to the link != null condition, so the Tag's Url, Width and Height are all left alone when the match fails. I don't want to assign Url alone and leave a half-filled VideoPreviewData. The doc comment now says int.Parse throws, so it has to change to say the Tag is left as it is. The src and mp4 matches can still come back empty. That is outside this fix, though it's probably worth a look later.

For the short-URL expansion, the continuation currently coalesces a null redirectedUri to "" and then goes on to post UI work with that empty string. Returning early when it is null or empty keeps the short URL and the placeholder, which is better than pointing the link at nothing. A companion file gets the same treatment for titles, so the pattern is consistent.

Tests should cover four cases. Malformed XML in the thumbnail response must not throw. A GIF page without size attributes must leave the Tag's Url, Width and Height unchanged. An empty or null redirect must leave the hyperlink untouched. A well-formed input must still update everything as before.